In OnGUI and the full-screen notice handler, conditions are first stored in throwaway locals such as flag and flag2 and then tested on the next line. This makes the GUI code harder to read. The conditions should be tested directly, with behaviour left exactly as it is.

Today OnGUI assigns !hideUI to flag and branches on that. The notice code stores the result of the full-screen GUI.Button in flag2 before it checks it. Neither local is used again, so each one only adds a line and a meaningless name between the reader and the condition. The same cleanup is being applied across the project, for example in the ESP scanning code, so this file should match it. The change is to inline each expression into its if statement. Nothing else moves: the button still covers the whole screen, and clicking it still sets Cursor.lockState to None and Cursor.visible to false.

The one thing to watch is evaluation order. GUI.Button has to be called exactly once per OnGUI pass, in the same place, because it both draws the control and reports the click. Inlining it into the if keeps that one call. No new tests are needed. A quick manual check should confirm that hideUI still suppresses the UI and that clicking the notice still runs the quit path.